The TVA configuration save builds its "delete rates no longer in the grid" query by pasting every kept TVA_ID into the SQL text. Like the other lookups being reworked across the application, it should pass those IDs to the database as values rather than as part of the SQL string.

On save, the form builds sSuppr as "DELETE * FROM TVA WHERE TVA_ID<>0" and walks TabTVA from row 1 to Rows - 1. For each row whose Col_TVA_ID is not "0", it appends " AND TVA_ID<>" plus the ID converted with CLng and formatted with InvariantCulture. Rows with ID "0" are new rates that are not inserted yet, so they are skipped. The query works, but it is the same text-built style that the devis and article lookups are moving away from. ClsDatabase is getting a way to queue values for ? markers, and those values are bound when Execute, the insert path or Reader runs.

I keep the clause-building loop as it is. For each kept row I append " AND TVA_ID<>?" and queue CLng of the ID right next to it. OleDb matches markers by position, so a value has to be queued in the same step that writes its marker. That keeps the two in line, and the explicit culture formatting is no longer needed. If no rows are kept, nothing is queued and the bare statement runs as before. The queue empties when it is bound. A test should save a grid with several existing rates and one new row, then check that exactly the listed IDs survive.